The weapon manager class has clutter that makes it harder to read. It declares locals that are never used, and it appends its trailing placeholder weapons through throwaway named variables. This is part of a wider cleanup pass across the game scripts. The code should be simpler, with no change in behaviour.

In the method that switches weapons by index, `weaponP` and `wpnBone2` are declared as `Transform` locals alongside `weaponO`, `weaponW` and `weapon`. As far as I can tell they are never assigned or read. I should still check the rest of that method before dropping them, because the compiler will flag any leftover reference anyway. At the end of the list-building method, three empty `WeaponR` instances go into `weapons`. Each is created through its own local (`wr2`, `wr3`, `wr4`), and those names are never used again. Adding `new WeaponR()` directly gives the same result.

Order matters here. These three entries must still be appended after the loop, in the same position, so that index-based lookups such as `GetWeapon(index)` see the same list length and slots. I'm deliberately not collapsing them into a loop or a count constant. Three explicit adds stay obvious and match the style of the rest of the file. The check that matters is that the count of `weapons` after initialisation is unchanged and each weapon index still maps to the same slot. The same pass also tidies other scripts, so I'll keep each edit behaviour-neutral.